When the password dialog runs under Mono, typing a wrong password and pressing OK or Enter closes the dialog as if it had succeeded, instead of keeping it open with an error. The dialog should close with OK only when the password is correct. A wrong entry should keep it open, clear the field and show the "incorrect" message. Escape should still cancel, and Windows behaviour should stay the same.

Right now the OK button carries DialogResult.OK in InitializeComponent. The click handler compares HashPassword(fPassword.Text) with m_ulPasswordHash, and on a mismatch it sets the form's DialogResult back to None, updates fInstructions, clears fPassword and refocuses it. On .NET that reset takes effect before the form closes. Mono apparently closes a modal form as soon as a button with a DialogResult is clicked, so resetting it in the handler comes too late and the dialog returns OK even when the password is wrong. Relying on the handler to undo the button's result is the fragile part.

So I'll remove DialogResult from fOK and let the handler set this.DialogResult = OK only when the hash matches. On a mismatch it does nothing to DialogResult, so the form stays open on both runtimes. Enter should still go through the same click handler, because OK stays the accept button. Cancel keeps its own DialogResult, so Escape still returns Cancel. The summary comment needs rewording to explain why OK no longer carries a result. A test should check three cases: a wrong password leaves the form open with the field cleared and the error text shown, a correct one returns OK, and Escape returns Cancel.